Two problems show up in QR stage import. First, if the camera or the picker gets an image whose QR code is valid but is not a stage, for example a plain URL, decoding the payload can throw. The user should instead get the same outcome as an image with no QR: the shot button stays off, and the picker shows the usual "couldn't read the stage information" message and adds nothing. Second, if a stage is imported while the camera-stage list is already open, it does not show up in that list and cannot be chosen and played right away. It should.

Today the QR reader decides whether a payload can be imported by calling qrStageData.ImportFromBase64 and setting canImport when that returns true. Nothing guards that call. A QR that decodes to ordinary text, such as a URL, is probably not valid base64 or not a valid stage blob, so the decode can throw instead of returning false. The throw lands in the camera scan loop or in the picker callback, and neither expects it. The existing test only covers a frame with no QR at all, so this path has never been exercised.

The simplest fix is to wrap that call in a try/catch that swallows the failure. A payload that throws is then treated like one that returns false: canImport stays false. I could instead pre-validate the string as base64 before calling ImportFromBase64. That would only catch one kind of failure, though, and a well-formed base64 string that is not a stage could still throw deeper down. Catching at the call site covers every case and matches what CanImport already means.

The second bug is in the picker completion handler. After ImportExternalQrImage it calls Exit and then Enter on the current state, presumably to refresh the view. The private and external lists appear to be built lazily and cached, so re-entering reuses the list that was built empty. I will destroy the releasePool and null out privateList and externalList between Exit and Enter, so Enter rebuilds them from disk. I still need to check that nothing else holds references into the released pool and that Enter really does rebuild a list when the field is null.

For the tests, I'll make a second bad input: a texture with a URL written into it by QRCodeWriter, placed in the same grey camera frame as the real card. To do that, CameraFrame should take a Texture2D instead of a path, and the existing caller loads the card PNG itself. Both the camera check and the picker check then loop over the no-QR image and the non-stage-QR image.

In the camera loop, the dump must not contain "exception", and the icon_satsuei_00 line must still show the DefaultButton as not interactable. In the picker loop, each file must produce the "上手く読み取れませんでした" message and be dismissed with icon_yes. After both, the external QR directory should still hold exactly one file.

A separate test covers the refresh. It sets the tutorial progress and points the picker at a known stage image. It opens QrMode, moves to the camera list with arrow_r_01 so the list is built while empty, and imports. It then confirms with icon_kettei, starts, and asserts that the active scene is Game with the seedX the image is expected to carry. That proves the new entry was listed and was the one that got played, not just that a file reached disk. The environment variable is cleared in a finally block, as the existing test does, so it cannot leak into other tests.